The whack-level tests prove too little. After Retry on the grave summary, the test only checks that the rail scene and its cart are there. That would still pass if the summary stayed on screen or the old score carried over. The pause-menu Map test also never shows there was a score to throw away. Both should check what the player actually sees.

Today the retry check looks for "scene RailDefenseScene" and "rail/cartSprite" after "> tap /button_retry". A cart sprite turns up in any loaded rail scene, so it says nothing about whether the run really restarted. What a player expects from Retry is two things. The GraveSummary window is gone, so I assert that no "GraveSummary/" node follows the tap. The HUD is back at zero, so I match "WhackHud/text_scorevalue" with text "$0" by regex, because the bracketed position and size may vary. Score(run, 4) staying 0 already covers the saved side. The on-screen check covers the live level.

For the Map path, the existing assertion is that Score(run, 1) is 0 after confirming. That is meaningless if the player never earned anything. So I take a screen after the five grave rounds and before "tap /button_pause", and assert the HUD does not read "$0" there. That proves points were on the board and then dropped. I use the same regex in negated form so the two checks stay symmetric. The confirmation-window and MapScene checks stay as they are.